In dark world mode the chapter select still lets you reach the story chapter rows, because hiding the story chapters does not actually hide them. Backing out to the main menu also leaves dark mode on. Dark mode should show only the dark chapters, and cancelling should return to the main menu in story mode.

Right now the dark mode setup creates its own empty "Chapters" object with Make and hands that to DarkModeChaptersMenu as the story group. The real story chapter buttons are created elsewhere, directly under the ChapterSelect transform. So when the toggle hides the story group, it hides an empty object, and the story rows stay active and reachable with UIVertical. The fix is to create one "Chapters" container in the chapter select setup and parent the story buttons to it. The dark mode code then looks that container up with c.Find("Chapters") instead of making a second one. This probably requires the chapter select setup to run before this code, which I still need to check. Tests that find "Chapter 1" and "Chapter 3/Stats" need the "Chapters/" prefix.

The second problem is that cancel leaves the game in DARKWORLD mode. I'm adding toggle.SetNormalMode as another listener on ChapterSelectMenu.OnCancelPress. I'm not folding it into the existing close-and-open-main-menu lambda, because the toggle component belongs to the dark mode setup. The menu test should check three things in dark mode: UIVertical keeps "Dark Chapter 1" selected, UICancel followed by UISubmit brings back STORY mode with "Chapter 1" selected, and the dark profile is off.